The dialog manager can show message and store dialogs, but callers have no way to ask the user for free input in their own controls, such as a name in a text box. We want a dialog for this that puts the caller's controls under a title, instruction and optional image. The existing callback should be able to reject bad input on OK and keep the dialog open.

The CommonDialogs manager has regions for its existing dialogs and for Store, but nothing that hosts arbitrary caller controls. I plan to add a ShowInput method next to the others. It takes the controls, title, instruction, an optional image and an optional owner. Like the other entry points, it shows WaitCursor, falls back to Form.ActiveForm when no owner is given, and stores the form's result in DialogResult. The form itself, frmInput, gets the manager so it can acquire the callback. On OK it passes DialogAction.DefaultAction along with its Controls collection, so the callback can find inputs by name. If the callback sets Cancel, the dialog stays open, and if it sets Handled, the dialog closes with DialogResult.None.

A test should drive OK twice. With an empty text box the callback cancels, so the form stays visible and its result is not OK. After text is filled in, the same click yields OK, and the callback has run exactly twice. Because the tests create WinForms windows, test parallelization needs to be turned off.